Test helpers duplicate the loop that plays an animator state: OnStateEnter, then one OnStateUpdate per engine frame for some seconds. ToiletTests' Odigraj and ScenaZaSobe.Stanje each carry their own copy. The tests should share one way of playing a state, so any fix to that sequence lands everywhere at once.

Right now Odigraj in ToiletTests builds an AnimatorStateInfo with the state's name and length and calls OnStateEnter. It then runs Engine.RunFrame followed by OnStateUpdate until Time.time passes the clip's length, and finally calls OnStateExit. ScenaZaSobe.Stanje does the same minus the exit, runs for a separate number of seconds, and uses its own pet animator. I want one static helper on the EngineTest base class. It takes the behaviour, the animator, the name, the clip length and the seconds to run, and it returns the AnimatorStateInfo.

Returning the info instead of calling OnStateExit matters, because ScenaZaSobe needs the state left open while Odigraj needs it closed. The caller can then pass the same info to OnStateExit when it wants that step. Odigraj passes its length as both duration and seconds. Stanje keeps its signature, defaults sekundi to 0 (so only OnStateEnter fires), and forwards its animator. Tests should still show the toilet animation ending and ScenaZaSobe's states entering unchanged.